The runner's acceleration table ends in a broken entry. Speeds rise 0, 0.5, 0.75, 0.875, and then the last entry sits at 0.1 instead of top speed. Acceleration near top speed is therefore wrong, and the table is out of order. The table should rise steadily to 1.0 and reach zero acceleration at full speed.

Right now the ChaseBelnonoMC_Data AccelerationValues table lists relative speeds 0, 0.5, 0.75 and 0.875. Its final entry is (0.1, 0), and the doc comment even calls that out as if it were intended. A lookup that walks these entries in order would see speed drop back to 0.1 after 0.875, which is almost certainly a typo for 1.0. Zero acceleration belongs at top speed, not at a tenth of it. The ToxicityGameManager_Data table has the same pattern, and its comment warns about the odd order. So I am fixing both tables to end at 1.0 and rewriting both comments to say the speeds simply rise to 1.

I will not add special handling for an out-of-order table in the lookup. The data itself is what's wrong. The chase test currently loops only over the first four entries, probably to avoid the bad fifth one. After the fix it should iterate every entry, setting RunSpeed to Speed times TopSpeed and checking that GetAcceleration returns that entry's value. Toxicity should get the same test, so that the 1.0 entry gives 0 in both games.